The form-switching code in FormMain's dialog handling needs a tidy-up. When a form of the same type as a disposed ForceActiveForm is shown again, the new form should take over as the forced active form. The comments about the list-click flag should use consistent wording, and the screen flow should be testable end to end.

After a dialog returns, the current code re-targets ForceActiveForm to frm only when ForceActiveForm is non-null, has the same type name as frm, and is disposed. I am dropping the null test so the condition only compares type names and checks IsDisposed. This only holds if ForceActiveForm is always set whenever this branch runs. If it can be null there, GetType() throws. Before relying on this, I need to look at every path that reaches this point, including the first open after startup, and keep the guard if any path can leave the field null.

The comments next to the flag clears before Form_ShowS082Form, and in the menu/toolbar handler, will name camelItiranClick. The code itself still reads and writes IsItiranClick, so I also need to check what that name is meant to refer to. A screen test should start FormMain, choose 新規作成, and open a form through ultraToolbarsManager1_ToolClick. It should pin that a reopened form of the same type becomes the active one, and that the menus and toolbar stay unchanged while IsItiranClick is set.